When the updater runs in verify mode, a MethodSignatureChange rule that removes parameters still rewrites the IL call sites. Verify should only report whether an update is needed and leave the assembly untouched. Otherwise a check-only run silently modifies output.

The method-signature-change step registers a post-processor through PostProcessors.Add. The post-processor clones the method reference and removes parameters from the highest index down. It then points ilCall.Operand at the rewritten reference. Nothing in that closure checks whether we are only verifying. Other steps probably already route their edits through ApplyUpdateIfNotInVerifyMode, which still lets the step report that an update is needed. So the fix is to wrap the whole post-processor body in that helper. The alternative is an inline verify-mode check scattered through the removal logic, and it would duplicate what the helper already centralises.

The early return for non-call opcodes stays as it is. Only the mutation is skipped, so detection still happens and "Update needed." is still produced. For the test, I add a case to VerifyTellsWhetherAnUpdateIsNeededAndWritesNothing. It uses a Game.Physics::Cast rule that removes parameters 1 and 2, expects "Update needed.", and confirms that nothing is written.